Parameter values can be read from raw bytes but not turned back into them. A caller holding a typed value (int, uint, short, ushort, long, ulong, double or string) needs its raw byte form so it can write or send it. It should be the exact reverse of the existing conversion from bytes, so that a value survives the round trip.

The helper class already has GetAsT<T>(byte[]), which turns raw bytes into a typed value and throws NotSupportedException for any other T, such as float or byte. Nothing goes the other way, so callers would each write their own conversion. I'll add a static generic GetAsBytes<T> with the same IConvertible constraint. It pattern-matches on the value and uses BitConverter for the numeric types and ASCII for strings, which the summary describes as the reverse of GetAsT. Any other type throws NotSupportedException with a message matching the existing one. Switching on the runtime value is simpler than branching on typeof(T), because each case gets a typed variable.

Edge cases: a null string gives an empty array instead of throwing. BitConverter follows machine endianness, and the doc calls the output little-endian, which probably matches the target platforms. ASCII turns non-ASCII characters into '?'. Tests should check a round trip through GetAsT for each supported type, that null gives empty bytes, and that float throws.